When one page view model of the editor is disposed, the shared view models it was showing get disposed with it, even though other pages still use them. With the main window keeping all four pages alive, this breaks things elsewhere. For example, editing a data source's Id after another screen listed that data source stops updating the model. Pooled view models should outlive any single view model that shows them.

Across the page view models, collections are built with ToReadOnlyReactiveCollection (or our ToAtReadOnlyReactiveCollection) from model collections, with a selector that fetches the element view model from VMPool. ReactiveProperty's default disposes each element when it is removed from the collection or when the collection itself is disposed. Because these collections are AddTo(CompositeDisposable), disposing the owner view model, or any removal from the source, disposes the pooled instance. Every other view model that later gets the same object from VMPool then holds a dead view model whose subscriptions are gone. In this file that covers trigger and target widget candidates, Model3d and ViewCarousel candidates, and the concatenated TargetWidgetCandidates built from _targetWidgetCandidates plus _appendItem.

The fix is to pass disposeElement: false everywhere the elements come from VMPool, including collections that wrap such collections, like the Concat with the append item. Ownership then stays with the pool. I am not changing the pool to guard against double disposal, because the pool's objects simply should not be disposed by a borrower. The same has to happen in the data source, trigger action, widget, layer, filter, column and text option view models. ToAtReadOnlyReactiveCollection must accept the flag too. Column view models probably need to come from the pool as well, through a GetColumnVM override, so sharing stays consistent.

The test should build AtMainWindowViewModel so all pages live together. It should add a BoM table widget whose editor lists ENF data sources, switch the type back and forth, and then check that setting source.Id still updates source.Model.Id.